The LandXML export code no longer compiles against the domain model this library builds with. The instrument-setup export and the traverse-result export use members that model does not have: a TLB startup flag on measurements, application information on sessions, a parent session on the traverse application, the setup behind a traverse setup, manifold-loop tolerances, and method-style accessors for the traverse result and parameter. Calls to `Conversion` also no longer resolve cleanly. The export library needs to build again against the current model, with the code that cannot be built kept in the source for a model that does provide it.

Right now, for each TPS setup, the exporter filters its measurements on `IsTLBStartupValue`, orders them by capture time, and builds target setups, an `InstrumentSetup` and an `ObservationGroup` from them. It then adds raw observations, leaving out measurements that a valid setup observation already covers. The traverse-result builder fills the traverse element from the session's `ApplicationInformation`, from `ParentSession()` (for title, operator and company) and from `traverseSetup.Setup.Id()`. It reads the result and parameter through `TPSTraverseResult()` and `TraverseParameter()`, and it converts the manifold-loop angular and distance tolerances. None of these members exist in the model we build against, and `TravToleranceDistance` with its `Distance.val` probably belongs to a different HeXML schema generation than the one in use.

Rewriting each spot against whatever the current model offers would mean guessing at meanings, for example what replaces the TLB startup filter. So I want the smallest change that builds. Every statement that depends on a missing member goes under `#if OTHER_DOMAIN_VERSION`, with a short note naming the member. That keeps the code and makes it easy to find later. Where the current model has an equivalent with the same meaning, I use it: the traverse result and parameter become the `TraverseResult` and `TraverseParameter` properties. The sibling export file gets the same guard and the same comment style, so the two stay consistent.

The guards spread. Once `measurements` is excluded, `CreateTargetSetups`, `CreateInstrumentSetup` and `CreateObservationGroup` cannot compile either. The whole `if (instrumentSetup != null)` block also depends on them, so it goes under one outer guard that closes just before the end of the loop body. Inside it, the `ObservationGroup` creation keeps its own guard with the same symbol. That inner guard is redundant but harmless, and it matches the dependency notes. In the traverse builder I guard only the single initializer assignments, so `appID`, `Time` and `name` are still written.

I have to be honest about what this means at runtime when the symbol is undefined. The setup loop then does nothing except advance `SetupId`, so no instrument setups or Hexagon instrument setups are added. The later replacement of the survey's InstrumentSetup array therefore depends on whatever count condition follows it, which probably means it is skipped. Traverse results lose `SoftwareName`, the version, `SessionNumber`, the user, the company and `setupID`, and they lose the manifold-loop tolerances. `TravAngleBalance` is still set whenever a parameter is present. This is a build fix, not a feature-complete export.

For `Conversion`, adding the `Alrinor.Sprout.Data.LandXml.Properties` using probably makes the bare name ambiguous or send it to the wrong type. I fully qualify it as `Alrinor.Sprout.Data.LandXml.Conversion.ToString` here, as the other export and import files do. Elsewhere, `LandXmlFileExport` becomes partial, and `TotalDistance` switches to `ToDistanceInUnit`. I still need to check that nothing else in this file uses `Conversion` unqualified, and that none of the guarded-out locals are read after their blocks.

A test should show that the project builds without the symbol defined. It should also show that exporting a traverse still writes `appID`, `name`, `Time` and the angle balance method from the `TraverseParameter` property. If a parameter is not an `ITPSTraverseParameter`, the result should simply lack the tolerances and not throw. A test should also record the current outcome that instrument setups are not exported, so the loss is visible and not silent.